The COM interop interface declarations, including IAxisVMModelsEvents, mark their type library and interface kind with raw numbers such as 0x1000 or (short) 2. This is hard to read and inconsistent across files. They should carry the named enum values instead, with the same meaning.

IAxisVMModelsEvents is declared with TypeLibType(0x1000) next to InterfaceType(ComInterfaceType.InterfaceIsIDispatch). 0x1000 is the FDispatchable flag of TypeLibTypeFlags, so the plain replacement is TypeLibType(TypeLibTypeFlags.FDispatchable). That overload takes the same underlying value, so the emitted attribute and the COM behaviour stay the same. I prefer the named flag over a constant or a comment because the attribute already has an enum overload, and the sibling event interfaces are being written that way too. The other forms seen elsewhere, (short) 0x1000 and (short) 4096, fold into the same flag. 0x1040 on dual interfaces becomes FDual | FDispatchable.

This file only needs the attribute touched. The Guid, ComImport, InterfaceType and the DispIds on the methods stay as they are. Other interop files with numeric TypeLibType or InterfaceType((short) 2) probably still need the same treatment. A reflection test could pin down that the attribute's value is still 0x1000 and that the interface type stays IDispatch.